The purchase-invoice comparator row view model mixes two kinds of members in one class body: the simple persisted pass-through properties, and the date, amount and derived members (the invoice date, the amount, the day-only invoice date used for filtering, and the company-plus-order key). The sibling row view models for purchase invoices, purchase orders and non-PO invoices have the same mix. I want these members split out of the main class body into a separate part of the same class, with the public surface and behaviour unchanged, so bindings, filters and dirty tracking keep working.

Today EntProjectPurchInvComparatorResponseViewModel is a plain class deriving from BaseEntityWrapper. Its body holds InvoiceDateFilter, CoyAndOrder, InvoiceDate and Amount next to the simple persisted properties such as InvoiceId and InvoiceNumber. InvoiceDateFilter returns the invoice date's Date part, or null when there is no entity or no date. Its condition checks Entity?.InvoiceDate for null twice, which is redundant but harmless. CoyAndOrder joins CoyId and OrderNumber with a hyphen only when both are non-blank, and returns null otherwise. The InvoiceDate and Amount setters write through to Entity only when one is present. They call AddConditionalIsDirty only when Object.Equals reports a real change, and they raise PropertyChanged whenever an entity exists. Reads fall back to default(DateTime?) or default(decimal).

The other row view models follow the same pattern, so the split has to be uniform. That means EntProjectPurchInvoiceResponseViewModel, EntProjectPurchaseOrderResponseViewModel and EntProjectNonPoInvoiceResponseViewModel. The purchase-order model also has DateEnteredFilter, OrderDateFilter, OrderDate and DateEntered, plus its company-detail fields. I could tidy the members in place or pull shared logic into BaseEntityWrapper. But each entity type has its own property names (OrderNumber against OrderNo, InvoiceDate against OrderDate), so a base-class version would need reflection or delegates. Making each class partial and moving the members into a companion part keeps them strongly typed and leaves the main file with just the persisted pass-throughs. I'll add the partial modifier to each declaration and move the members out. Every partial part must be in the same namespace, and any part that states an accessibility or base type must agree with the others, or the compiler rejects the split.

The members must be carried over exactly, because other code probably binds to them by name. InvoiceDateFilter must still return null, not throw, when Entity is null. CoyAndOrder must still return null, not an empty string or a half key like "A1-", when either part is whitespace. The setters' equality semantics matter too. DateTime equality compares ticks, so a one-second change marks the row dirty but a change of Kind alone does not. Decimal equality ignores scale, so 1.00 over 1.0 stays clean. PropertyChanged must still fire on equal values so bindings refresh. The moved code also needs the System namespace for DateTime, so the new part needs its usings.

Tests should check each wrapper with and without an entity. With no entity, reads give null or 0 and setters neither write nor raise PropertyChanged. The filter properties strip the time of day. CoyAndOrder gives "A1-42" for "A1" and "42" and null when either part is blank. Setting an equal value raises PropertyChanged without calling AddConditionalIsDirty, and setting a different value does both. A reflection check that the public property set is the same as before would catch any member lost in the move.